The names of the two change-of-regime kinds are misleading. The XML text "-00" marks the point where a run of zeros ends, and "0--" marks where one starts, but the names suggest flow and ramp-in. I want names that say what they mean.

Today Create() in this XML regression class turns the "-00" text into ChangeOfRegimeType.Flow. Every other value, null included, becomes RampIn. Copy() does the reverse: Flow is written as "-00" and anything else as "0--". The behaviour is right, but the names hide what the codes mean. "-00" is a series going from zero to nonzero, so the zero stretch has ended. "0--" is the opposite, a zero stretch starting. Anyone reading a regime check has to translate in their head. So I am renaming the enum members to ZeroEnded and ZeroStarted, keeping the same mapping: "-00" to ZeroEnded, and everything else, null included, to ZeroStarted.

This is a pure rename. The serialized text must not change, and the default for unknown text must still be the "start" kind. The enum definition and every other use of it, probably in the time-series library and in the regression code, need the same rename. The comment above the branch still names Flow and RampIn, and that needs a look too. A test should round-trip both XML codes through Create and Copy and check that null maps to ZeroStarted.